The digest text for plain-text posts is wrong. Anything in the body that looks like an HTML entity, such as "&amp;" or "&lt;", gets decoded into a different character, so the preview no longer matches what the author typed. Decoding should apply only to HTML bodies.

Today `GetDigestText` takes `RenderedBody` if it is non-empty and otherwise falls back to `Body`. It strips tags only when the body is not `EBodyType.PlaneText` or when rendered output exists. After that it runs `HtmlDecode` unconditionally, then collapses whitespace and cuts the result at 100 characters with an ellipsis. The unconditional decode is the bug. A raw plain-text body is not markup, so literal entity-like sequences in it should stay as written.

I am tying the decode to the same condition as the tag stripping, doing it right after the strip. Those are the cases where the source really is HTML. The whitespace collapse and `Trim` stay outside that condition and run after decoding, so whitespace produced by entities is still normalized in the HTML case. The truncation logic stays as it is.

A test should check two cases. A plain-text `Body` containing "A &amp; B" with an empty `RenderedBody` must come back unchanged. An HTML body "<p>A &amp; B</p>" must still yield "A & B".